In the dial-click handler, two local flags have names that say the opposite of what they hold. One reads "unconfirmed" but is true when the account is not the restored snapshot; the other reads "authKnown" but holds the signed-out barrier state. Rename both so the code can be read safely, without changing behaviour.

Today the handler sets `unconfirmed` to true when an account exists and is not `_restoredAccountSnapshot`. That is the case where the account is fresh rather than restored, so the name reads backwards. `authKnown` is just `IsSignedOutBarrierUp()`, so it really means "signed out". Both go straight into `DialClickPolicy.Decide` and `DialClickPolicy.SnapshotUnconfirmed`. Anyone reading the call, or the `snapshot_unconfirmed` log line, could easily misjudge when that log fires. I rename them to `confirmed` and `signedOut`. I keep the same expressions and the same argument positions, so behaviour cannot change.

I considered flipping the expression instead, to fit the old name. That would change what the policy receives, so I reject it. I still need to check the parameter names and meaning in `DialClickPolicy` to be sure the value in that slot is what it expects. That check belongs in a separate change. Existing dial-click tests should pass unchanged. A test that treats a restored-snapshot account as the unconfirmed case would pin the meaning down.